In Borrar concursos, pressing "Calcular" with a filter on gives wrong subtotals and totals. The grid shows only the filtered contests, but the figures written beside them belong to other contests in the table. The report log line also names the wrong contest. Each visible contest should get its own sums, and the log should name the contest currently shown.

The calculate loop runs intI from 0 to davDoc.Count - 1, which is the filtered view's count. Inside, though, it reads the row as dasDoc.Tables("tabDoc").Rows(intI), so it indexes the unfiltered table. Once a filter hides rows, position intI in the view and position intI in the table are different contests. That means a filtered contest gets the sum of some other aCve. If I take the row from davDoc(intI).Row, the index and the row stay matched. Whatever the loop writes to aSub and aTot lands on the underlying row, so the grid's DataView shows it. The doc comment also claims every contest in the table is summed, so it needs correcting to say the visible ones.

The report log builds its text from Mid(modClave, 5, 6), and modClave is only set by double-clicking a contest, so without a double-click it names a stale or empty contest. I'll use txtFac.Text, and the providers-in-contest report gets the same fix. A test should filter to one contest and check that its own subtotal and total appear.